The HTTPS bootstrap works out the CORE data folder on its own, joining the content root with the Core:DataPath setting and falling back to "data". That copy of the rule can drift from how the rest of CORE places files under its data directory. The bootstrap should find the certificate file through the shared data-path rules. It also lists local network addresses twice on first start. One list should serve both the certificate and the result.

Right now the bootstrap reads Core:DataPath. If it is blank it falls back to "data". It makes the path full against environment.ContentRootPath, creates the folder, and joins "core-https.pfx". The persistence layer has a CoreDataPath helper in Core.Infrastructure.Persistence, which takes the configuration and the environment and hands back file paths. I use its File method so there is one place that decides where data lives. Whether it also creates the directory before I write the certificate still needs a check. If it does not, File.WriteAllBytes fails on a fresh install. The Core.Api project probably already references the infrastructure project, but the using directive has to be added.

The second point is the address list. CreateSelfSignedCertificate calls LocalAddresses() itself, and the method calls it again later to fill the result. That means two network scans on first run. The IPs written into the certificate's subject alternative names could also differ from the addresses reported back. I call LocalAddresses() once before the existence check and pass the list into CreateSelfSignedCertificate as an IReadOnlyList<IPAddress>. The same list goes into the result. When the certificate already exists, the scan still runs once, as it did before. A test should pin down that the certificate lands at the same path as before for both a blank and a custom Core:DataPath. It should also check that the certificate's SAN IPs match the addresses in the returned result.